The tutorial end-to-end tests are heavier and more brittle than they need to be. A separate test drives the first tutorial battle prompt by prompt, and the long scripted tutorial test leaves the last tutorial stage through the overview menu, then reopens stage select and rotates to a stage by hand. It also checks internal counters such as the tutorial index and the number of tutorial star entries. I want a leaner suite that walks the tutorial the way a player would. It should go straight on to the next stage and confirm that a fresh relaunch lands on the main menu.

Two tests cover the tutorial today. The first launches the game, lets it idle into the battle scene, taps through three dialogs and then the prompt sequence 0, 1, 2, 8, 9, 3, 4. Along the way it asserts that time is frozen at prompt 8 and that the enemy target is set after prompt 1. It then checks one perfect QTA, an empty enemy list, a star on the first tutorial entry, and that going back to the menu and relaunching leaves `isFirstTutorialDone` set. The second test is a long command script that plays the rest of the tutorial stages. After the fifth it taps `btnOverviewMenu`, calls `MenuControl.OpenStageSelect` and `PlanetChooseControl.RotateStageToCamera 1`, then plays a stage with a skip and another stage. At the end it asserts on the account: the free shop hire, leader exp, team layout, `tutorialidx` of 5, five tutorial star entries, and two story stars.

The first test is mostly a line-by-line replay of the battle tutorial's prompt choreography. Every time the prompt order or a dialog count changes, that test breaks, even when the player still gets through fine. The script prefix `menu` in the second test probably already takes the run through the first battle and into the menu. If so, the first test adds maintenance cost more than it adds coverage, and I plan to delete it. I should confirm that the prefix really reaches the first battle's outcome before relying on that.

In the scripted test, the detour through the overview menu, stage select and a manual camera rotation is not how a player finishing the tutorial would carry on. The overview offers `btnOverviewNextStage`, so I want the script to use it and play the next stage straight away. That also drops two direct method calls from the script, which tied the test to internal entry points. The alternative is to keep the menu route and add a next-stage check alongside it. That makes an already long script longer and still keeps the calls, so I prefer the single natural path.

I'll drop the `tutorialidx` and `tutorialStars.Count` assertions. Those are bookkeeping values whose exact numbers depend on how the server counts tutorial steps. The checks that matter to a player stay: the free hire from `buyheroshoptutorial.php` with 500 friend points left, the leader's 100 plus exp, H06_01 gone as fodder, the two-member team order, and two story stars. Once the first test is gone, nothing else checks that tutorial completion survives a restart. So after the account assertions I'll call `game.Fresh()` and `game.Launch()` and assert the scene is "MainMenu". A relaunch that reopened a tutorial battle would then fail here. I'll shorten the hire comment and drop the team-layout comment, since the assertion speaks for itself.

One edge case is the `wait 10` before the overview tap. It was tuned for `btnOverviewMenu`, and the next-stage button needs to be active by then too. Another is that `btnOverviewNextStage` must lead into the same stage-start sequence that `stage` expects. The script then appends `stage` with `StartGame|tap btnSkip` and another `stage`, so the follow-on stage has to be the first story stage. Otherwise the star count of two will be off.

In another test file, a comment about the starting team mentions "the tutorial's fodder". I'll reword it to just "the fodder" so it no longer ties that test to the tutorial's specifics. The test should pin down the player-visible results: the hire, the exp, the team, the story stars, and that a restart after the tutorial opens the main menu.